The Burst-compiled job structs nested inside the gate-handling system, and in many other systems, are declared private. As a result, nothing outside the enclosing system class can refer to them by type, even code in the same assembly such as tests, job registration or diagnostics tooling. I want these job types to be reachable from anywhere in the assembly. They should stay out of any public API, and the jobs must behave exactly as they do now. Any helper types that their fields expose need to become equally visible, or the project will stop compiling.

The gates system holds six nested job structs, each marked BurstCompile and NoAlias and implementing IJobEntityBatchWithIndex: Gates_HandleEnemyGates_Job, Gates_OpenCloseProcess_Job, Gates_ImmediateProcess_Job, Gates_HandleGateToggleCommand_Job, Gates_CheckAllCommands_Job and Gates_HandleAllGateOpenCloseCommand_Job. All of them are private. A private nested type can only be named inside its containing class. Any other code in the assembly that needs to name these jobs therefore cannot, probably code that registers job types or tests that exercise them. The same pattern repeats across the construction, animals, fight, hunger, worker delivery and distribution, indicator, draw, work-link and zombie systems, so I'm applying the fix to all of them together.

I'm raising each job to internal, not public. Internal makes the types visible across the assembly without adding them to any public surface. If test assemblies need them, that would go through InternalsVisibleTo, which I still need to check. Moving every job out to a top-level type would also work, but it means a lot of churn for no benefit. Changing the accessibility keyword leaves the Burst attributes, the fields and the Execute bodies as they are, so runtime behaviour stays the same.

The main edge case is inconsistent accessibility. If an internal job has a public field whose type is still a private nested type, the compiler rejects it. The draw system hits this: Gather_Projectiles_Data_Job exposes a NativeList<TrailRendererUnmanagedData>, so TrailRendererUnmanagedData has to become internal too, and TrailData goes along with it. In the gates jobs the public fields use GameStateArchetypesStorage, EntityCommandBuffer.ParallelWriter, ComponentDataFromEntity<MmAnimationPropertyTime> and similar types. I still need to confirm that each of these is at least internal. Private fields inside jobs, such as those in the hunger jobs, can stay private because they don't affect the type's own visibility.

The main check is that the project compiles with every job now internal. A useful test would refer to each job type from outside its system, for example through typeof or by constructing it, which proves the types are reachable. The existing system tests should keep passing unchanged, confirming that gate opening, closing and toggling still behave as before.